Code that reaches the main window and the main UI object goes through `Module1.badu()` and `Module1.badt()`. These names say nothing about what they return, so every call site is hard to read. Call sites across the project should use accessor names that say plainly what each one hands back.

In this file, `GQCmdDialogPage` is created lazily and registered with `Module1.badu().AddToContainer` at `ContainerIndex.DialogWIdx`. `OnUnsolMsgFromDME` passes unhandled events to `Module1.badt().HandleUnsolErrorFromDME`. Other call sites show what these return. `badu()` is the main window: it is cast to `GSysMainWindow`, typed as `Apl.GMW`, and used for `MainInfoBox`, `StartPage` and `ClientSize`. `badt()` is the main UI: it is cast to `GSysUI` and used for `ShowStartPage`. I'm renaming them to `GetMainWnd()` and `GetMainUI()`, and `baee()` to `GetFnts()` since it returns a font source. This is a pure rename. I'm not adding wrappers that keep the old names, because leaving the opaque aliases around would defeat the purpose.

Every caller has to move in the same step, because the build breaks if any old name is left. That includes the `Module1` partial class, which calls `badu()` internally, and the `SysMainWnd` overrides. Behaviour must not change. A full build plus a grep for leftover `badu(`, `badt(` and `baee(` confirms nothing was missed. A quick run that opens the command dialog and triggers an unsolicited DME error should show the same behaviour as before.